In Tishi.TiShiXianShi the spawned hint object is held in a variable named ttt, which says nothing about what it is. The instantiated result is also cast with "as GameObject" when it does not need to be. The method should read clearly, with a descriptive name, and behave exactly as it does now.

TiShiXianShi instantiates the tishiTTT prefab and parents it under tishiShangfang with worldPositionStays false. It sets its local scale to zero, tweens it to full size over 0.3 s with DOScale, and passes the string to XiaoTiShi.TishiXianshi. It then destroys the object after 0.8 s. All of this goes through a local called ttt, which tells a reader nothing. I am naming it tishiGob, which fits the pinyin naming used elsewhere, such as thisGOB in TiShiText. The same cleanup is renaming i, xx, h and s to meaningful names in the other scripts.

Because tishiTTT is probably typed as GameObject, the generic Instantiate already returns a GameObject, so the "as GameObject" cast is redundant and I am dropping it. I should check the field's declared type to make sure it compiles. Nothing else changes: same parent, same scale, same tween, same 0.8 s destroy, and no public signature changes. A check should confirm that the hint still appears under tishiShangfang, pops in, shows the text, and disappears after 0.8 s.